Typing a non-numeric value such as "abc" into the parametric EQ gain box and leaving it should flag the box with an error, as the Q box already does. Right now that case is not covered, so bad gain input could slip through unnoticed and unguarded.

The PEQ form test already drives textBoxPEQ_Q with an out-of-range value and with "abc", and checks that errorProvider1 reports an error. It then checks textBoxPEQ_Freq with 19 and expects "Frequency must be between 20 and 20000". The gain box is the gap. I want the test to enter "abc" into textBoxPEQGain, fire textBoxPEQGain_Leave, and expect a non-empty error. I check only that the text is non-empty, as the Q case does, rather than pin the exact parse message. If the leave handler for gain does not report parse failures today, it will need to.

I put the new check between the Q and frequency checks, before the assertion that peq.Q still equals q. So the invalid gain must not disturb the stored Q either. The other test files are being hardened along the same lines, with malformed hex, bad packet sizes and files that are refused, so this case belongs with them.